In the powertrain editor, the final-drive and rear-differential ratio tables show correctly when a view model is first assigned. When the view model's visibility flags change later, the wrong table is shown or hidden. The tables should stay consistent as the drivetrain setup changes.

When the view model is assigned, the setter ties `_finalDriveRatioTable.Visible` to `RearDifferentialRatioVisible` and `_rearDiffRatioTable.Visible` to `FinalDriveRatioVisible`. The crossing is on purpose, because the flags are named for the other table. The property-changed handler keeps the setter's pairing of control and flag but puts it under the wrong case. On a "RearDifferentialRatioVisible" change it sets `_rearDiffRatioTable` from `FinalDriveRatioVisible`, and the other case is mirrored. So a change to one flag updates the control that belongs to the other flag, using that other flag's value, and the table tied to the flag that actually changed keeps a stale state.

I'll make each case update the same control, from the same flag, as the setter does. I won't rename the view model flags, since that reaches past this view. Instead I'll add a comment at the setter explaining the crossed naming and pointing to RoadSpeedCalculator. A test should change each flag on its own and check that only the matching table's visibility follows it.